Scrolling a column by a step can leave its top position past the last tweet or below zero. The clamps check the old top index rather than the new target, so an overshooting scroll is not limited. The scrolled position should always stay within the column's tweet list.

Right now the scroll routine computes nextTop by adding scr to homeObj[allIdx].topIdx, then clamps. But both clamp conditions test topIdx, the current position, instead of nextTop. There is an early return when scrolling down with topIdx already at or beyond tweets.Count - 1. The matching early return for scrolling up is probably just above. So topIdx is usually in range and the clamps almost never fire. A large scr, such as a page step from near either end, then passes an out-of-range nextTop straight to MoveScrlPos.

The fix is to test nextTop itself against 0 and tweets.Count - 1, keeping the same comparisons and the same order. Lower bound first, then upper. With an empty list, Count - 1 is -1, so the result would still be -1. That case is probably handled by the early returns, but it needs a look. A test should scroll by more than the remaining distance in each direction and expect nextTop to stop exactly at 0 or at Count - 1.